When a tile object item has no display object yet, its child views fall back to a position built from the tile coordinates, but that position always sits on the ground. Objects that have height end up too low. The fallback position should include the object's height so children line up before the display object exists.

In GetPosition, when ParentDisplayObject is null and Parent is a TileObjectItem, I build a Vector3F from PositionTileX and PositionTileZ and hard-code Y to 0.0f. That puts the object on the ground. For a tall object, anything attached to it appears at floor level until the real display object takes over. Any other parent still gives the zero vector, and I leave that as it is. TileObjectItem has no height accessor today. So I'm adding a Height property that reads the definition's tile height (DimensionTileHeight), and I add it to Y after building the vector.

The other view class has the same fallback in its Calculate method, so it needs the same adjustment and an updated comment. A test should check that a TileObjectItem with a nonzero definition height and no display object yields X and Z from the tile coordinates and Y equal to Height. It should also check that a zero-height object still lands at Y 0.